Under Mono, on an empty article catalogue, typing a code straight into the cell the grid makes current on load does not work as it does on Windows. The code has to be taken as a new article, so articles can be added one after the other on a fresh catalogue.

Today dgvArt_CellEnter leaves at once unless the form and grid contain the focus and Flag is set. Only after that guard does it set FlagNewRow, based on whether the current row's ID_Art is empty, which marks the blank row FillDTArt adds. On Windows the grid raises CellEnter when it takes the focus, so the flag is right before the first edit. Mono raises no CellEnter then. The cell made current by binding keeps whatever FlagNewRow held before, and the first code typed there is probably handled as an edit of an existing row.

I set FlagNewRow before the guard, so every CellEnter updates it, even during binding and programmatic moves. The overlay and column logic stays behind the guard, so the overlays still do not move for rebinding. This relies on CurrentRow not being Nothing whenever CellEnter fires, which I should check for the empty case. A test should open an empty catalogue, focus the grid, type "A-100" into the bound current cell, then add a second article. Both should be stored and no message should appear.